The collision and trigger handlers name their parameter after a colour or after the class, for example SwitchColor, Green, Blue or LazerBeamObject. These names read like the colour objects or tags the handlers compare against, which makes the checks confusing. The parameters should use a neutral name that says what they are: the other collider, or the collision. Behaviour must not change.

In ChangeColor, OnTriggerEnter2D takes a Collider2D called SwitchColor. It checks that collider's gameObject.tag against "Green", "Yellow", "Red" and "Blue". Each match sets all eight square and button objects and plays AutoPlaySound. The paddle scripts Green and Blue, and LazerBeam, do the same with a Collision2D parameter. There the parameter is named after the class itself. This gives lines like Green.gameObject.tag == "Green", which looks as if it refers to the class or the green square rather than the incoming ball.

I'll rename the trigger parameter to other and the collision parameters to collision. These are the names Unity's own docs use, so anyone reading the code will know them. Unity finds these message methods by name and signature, not by parameter name, so the rename has no effect on how the handlers are called. Every use inside each method body has to follow the rename, including the Destroy calls in the paddle and laser scripts. Other paddle colours probably use the same pattern, and they still need a look. There is no new logic to test. A quick play check should confirm that colour switching, scoring and destruction behave exactly as before.